Tidy the ball view code in the Plinko balls namespace. The file has redundant noise: repeated null-forgiving operators on the bet data when building end-of-drop stats, a temporary variable that only gets returned, and a needless `.transform` hop when scaling the ball rotation. Behaviour must stay exactly the same. The point is readability and fewer compiler or analyzer warnings.

When the stats entry for a finished drop is built, `_betData!` is written three times, for `Bet`, `TotalKf` and `TotalWin`. The `!` only quiets the nullable checker and does nothing at runtime, so dropping it keeps the same behaviour. The checker may then flag it again, though, unless `_betData` is known non-null at that point. I still need to check how the field is declared and assigned, and whether that warning comes back. Inside the path logic, the local `EndPos()` stores the ternary result in `bounce` and returns it on the next line. Returning the ternary directly is equivalent. It picks `GetLeftSideBouncePos()` for `BottomRight` and `GetRightSideBouncePos()` for every other direction.

In the scale animation, `_ballRotation.transform.localScale` only compiles today if `_ballRotation` has a `transform` member. Writing `_ballRotation.localScale` means I'm assuming `_ballRotation` is itself a `Transform`, and I'll confirm its declared type. If it is, `transform` just returns itself, so the scale result is the same. No test should see a difference. The scale animation and the bounce end position should both behave as before.